When an invoice's cost imputation is deleted, the user is asked for a log entry inside an open database transaction. If that dialog is dismissed without confirming, the transaction stays open. A stale flag from an earlier run can also let the deletion go through. Cancelling must leave data untouched and the transaction closed.

Right now the code opens a transaction on conexionBBDD and shows the log dialog from MenuPrincipal.getFormIntroducirUsuarioLog. It then deletes and commits only if bPermitirExcepciones is true. That flag is set only through Mensaje while the dialog is open, and nothing resets it beforehand. So if a previous deletion left it true and the user now closes the dialog without any message, the stale true value lets the deletion and commit run. When the flag is false, no branch touches the transaction at all, so it just stays open on the connection.

I'll set bPermitirExcepciones to false right before showing the dialog, and I'll add an else branch that calls rollbackTransaction. I prefer this to resetting the flag after use, because then every path through the dialog starts from a known value. The catch blocks may also need a look to check they roll back.

A test should cover two cases. Closing the dialog with no message after an earlier successful deletion must delete nothing and must leave no open transaction. A confirmed log must still delete, commit and clear the screen.